The help desk grids still refer to their base grid, column, form-window and agent types through opaque names like T123, T158, T138 and T195. This makes the grid code hard to read and maintain. The grids should use the meaningful type names, with no change in behaviour.

ExtensionGrid derives from T123 over the agent collection and the agent type. Its using aliases map HelpDeskUser to T195, gridColInfo to T158 and HelpDeskBaseFormWindow to T138. From the other grids I can read what these types are. T123 is the generic grid base, T158 is the text column, T167 is the checkbox column, T138 is the form window wrapping a control, and T122 is the user control. This pass gives them the readable names GridBase, GridTextColumn, GridCheckBoxColumn, FormWindow and ApplicationUserControl, with Agent for T195.

In this file I keep the local aliases and only retarget them, so the rest of the class body stays untouched. Every grid that references these types has to move in the same pass: UserGrid, RolesGrid, Equipments, Failures, Technologies, LocalityGrid, ProjectGroupGrid and probably others. RolesGrid's own GridTextColumn and GridCheckBoxColumn aliases would now duplicate the real type names, so they go. Other opaque names such as T36 and T221 are left as they are. The check here is simply that the whole solution compiles and the grids show the same columns and forms as before.